The model-to-handler map in AppData uses hard-coded strings such as "account" and "user". These can silently drift from the model names the record classes derive for themselves. The dispatch keys should come from the record types, so that renaming a type or overriding its model name keeps incoming data routed to the right handler.

Right now the Models dictionary keys on literal strings: "account", "game_session", "game_type" and "user". Separately, Record has a protected virtual model property that derives a name from GetType().Name. The two are maintained separately, so nothing ties the handler for a record type to the name that type actually reports. I'll expose that value through a public Model getter on Record. Then each key can be built by instantiating the record type and reading Model. That covers AccountRecord, GameSessionRecord, GameTypeRecord (for the GameTypeData handler) and UserRecord. This reuses the existing virtual property, so subclasses that override model are respected, and no second naming scheme is invented.

Instantiating in a static initializer assumes each record type has a cheap parameterless constructor with no side effects. That still needs a look. A test should pin down that each derived Model value equals the string previously used ("account", "game_session", "game_type", "user"). If any differ, incoming JsonData would stop dispatching.